The type that holds a base-class or using-directive name, such as 'ns::Base<int>', and its members have unclear names. That makes inheritance and using lookups hard to read and maintain. It should get a descriptive name and self-explanatory members, with no change in behaviour.

When SourceScanner reads a class head, it splits the base list at top-level commas and drops the access and virtual keywords. It then wraps each base in `_g440` before calling PushTypeScope. Elsewhere the code reads `_g442`, `_g443` and `_g445`, and in PythonEnumResolver `Copyright_LorriVik_g441`. From how they are used, these look like the full text, the name without template arguments, the last name after "::" and the template argument count. Nobody can tell that from the names. A comment explaining the fields would help less than a real rename, so I give the type a descriptive name with readable properties: FullText, NameWithoutArguments, LastName and TemplateArgumentCount.

This is a pure rename across every user. It touches this constructor call, the registry and type-info signatures, the scope tracker, CanAllBeInterfaces, BaseClass lookup and the enum resolver's using check. I still need to confirm that the new parsing matches the old type's results. It trims the text, cuts at the first '<', takes the part after the last "::" and counts arguments with TemplateArgumentText. A test should check that a base like `ns::Base<int, T>` gives `ns::Base`, `Base` and 2, and that a plain `Base` gives a count of 0.